Writing tabs back into Jane Style's session.dat should keep the window settings under the "[Window]" header, such as the "Pos" line with its tab-separated coordinates. Today those lines are probably dropped or misread as tabs, so syncing can reset or corrupt the user's window layout.

The existing test writes a session.dat with a software-URL tab line, a "[Window]" header, and a thread URL tab line. It expects the rewrite to put both tab entries, with new coordinates, ahead of "[Window]". A real file also has setting lines such as "Pos\t0\t0\t800\t600" in that section. That line splits on tabs like a tab entry. So the reader in TabsGetter, or the writer, probably treats it as a tab, chokes on it, or drops it.

I want only lines that look like tab entries, meaning they start with a URL, to be collected and rewritten. Every other line under "[Window]" should be written back verbatim in its original order after the header. Going by field count alone would already set "Pos" apart, but I'll decide by the leading field instead. I'll extend the test so that a "Pos" line sits between "[Window]" and a thread tab line. The test should then pin two things: the tab still moves up with the other tabs, and "Pos\t0\t0\t800\t600" stays unchanged right after "[Window]".